When the player's fleet aids an attack during the enemy month, mission progress for "destroy defenders" and "destroy a given faction's defenders" missions is checked against the wrong mission property. Kills fail to count, or count for the wrong missions. Progress should track these missions correctly.

Right now, when report.attackAidFleet belongs to Controller.playFaction and a mission is active, the code picks the counting rule by comparing strategyMission.type with 2 and 3. Under 2, each defenceFleet or defenceAidFleet present adds one. Under 3, only defenders whose faction equals targetCount add one. The values 2 and 3 probably name the mission's objective kind, and that looks like it is held in a separate target field, not in type. So the branch keys off the wrong field, and progress only works when the two fields happen to match.

I'll switch both comparisons to strategyMission.target and leave the counting bodies as they are. The same checks appear in another copy of StrategyEnemyMonthState and in StrategyMissionController's 18..22 planet-loss colouring, so those need the same swap. Other uses of type still need a look. A test should set target to 2 or 3 with a different type and confirm the count goes up, and also confirm that a type-2 mission with another target does not.